Cloning a chapter variant copies each level's settings, but the scene-object asset name is dropped. A duplicated level comes up without its props asset. Clones should carry that name like the other level fields, and a test should guard this.

The level data Clone copies the level reference, the hard-level flag, the character introduced in the level, and freshly cloned FTUE steps. It never assigns SceneObjectAssetName, so a cloned level leaves that field at its default. A chapter clone builds its Levels and ChallengeLevels from these per-level clones, so every copied chapter loses the asset name. The fix is to assign SceneObjectAssetName in the level Clone next to CharacterIntroducedInLevel. It is a plain string, so copying the reference is enough. FTUESteps are different: they are cloned deeply because they are mutable objects.

In the existing ChapterCloneGetsFreshLevelsAndReferences test, I set SceneObjectAssetName to "props" on the source level. Then I assert that the first cloned level in Levels still has "props". The test already checks the other copied fields and the fresh FTUE step instances, so this one addition pins the missing field alongside them.